When a billing detail line is created from an inscription, the schedule text written into its notes is lost because the inscription's own notes then replace it. Both should be kept, schedule first. Separately, a negative discount gets its sign flipped by the document sign even when the unit price is not negative, which produces wrong discount signs.

The detail-building code first tries to put schedule text into newDetail.cde_obs, from the spo_selectInscricaoHorario lookup. A failed lookup is swallowed. Later it assigns newDetail.cde_obs = Item.Inscription.ins_obs, which overwrites the schedule text every time. The comment even says the text never survives. I'll make that later assignment append: if cde_obs is null or empty, it takes ins_obs as before. Otherwise ins_obs goes after the existing text. A null ins_obs then just leaves the schedule text alone, since concatenating null adds nothing. The explanatory comment must change to say the notes are appended. I'm not inserting a separator, so a test should pin the exact combined string and the case where the lookup fails and only ins_obs remains.

In the discount logic, the else-if branch multiplies any negative discount by iDocSignal. The flip should only happen when item.jus_punit is also negative, so I'm adding that condition. When the discount is negative but the unit price is zero or positive, the discount keeps its sign. I haven't traced the preceding if branch here and am leaving it as it is. Tests should cover a negative discount with a positive price and with a negative price, under both document signs.